When reading or writing a registry value fails, for example because SetValue or GetValue throws, the opened registry key is never closed and its handle leaks on the device. The key should always be released, whether the read or write succeeds or throws.

Right now the method opens `regKey`, then in read mode calls `GetValue(name, defaultValue)`, and in write mode calls `SetValue`, converting with `Convert.ToInt32` when `type` is `System.Int32`. Only after that does it call `regKey.Close()` as a plain trailing statement. If `Convert.ToInt32` throws on a bad value, or `SetValue`/`GetValue` throws, execution skips the close and the key handle is left open. On a Windows CE device with limited resources, repeated failures could pile up open handles.

I'll wrap the read/write branch in try/finally and move `Close()` into the finally block, so the exception still propagates to callers unchanged but the key is released. I'm choosing try/finally over a `using` block so the existing explicit `Close()` call stays as it is. I don't know whether the RegistryKey type here implements IDisposable, and this avoids relying on that. The branch logic itself stays as it is. A test should force a write that throws, such as a non-numeric value for an Int32 setting, and check that the exception still surfaces and the key gets closed.